The ISC test helper builds its simulated module wrongly. It puts an application-valid flag in the connect info, and it puts the part number and hardware version in a text file. The real module sends the part number and hardware version as strings in its connect info. It shows whether it holds an application through its version. The helper should simulate a module the way the device actually reports itself.

Today StartIsc passes a single byte, 1 or 0, as InfoExtra to stand for a valid application. It also writes PartNumber and HardwareVersion into isc.txt next to the version lines. The connect code in the FTDI library no longer reads a flag after the info strings. It now asks the module for version info and treats an application version of 0 as "no valid application". So the InfoExtra should carry the part number and hardware version as null-terminated ASCII strings, "ISC-2" and "02.01". Only ApplicationVersion and CoreVersion stay in isc.txt.

To keep the ApplicationValid switch, I write a program.bin into the device folder only when the application is valid. I'm assuming the simulator reports a zero application version when that file is missing, which I still need to confirm in SimulatedDevice. The FTDI read-info test gets the same string layout. It should check that the part number from the connect info appears in the device info text.